GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is below zero, so callers that ask for negatives with a non-negative min get the sign stripped. The sign should be kept whenever negatives are allowed, and this should hold in every copy of the helper.

Right now the private GetIntFromString decides whether a leading '-' counts as a sign only from min < 0. It sets minusIsNegSign that way and never reads allowNegative, even though allowNegative is a parameter. The doc comment says the same thing. A caller that passes allowNegative = true with min of 0 or more therefore gets "-5" back as "5". I will make the sign decision depend on min < 0 || allowNegative. That keeps the current behaviour for every caller that passes a negative min. I am leaving the clamping condition, max > 0 or min < 0, alone. That means allowNegative with min and max both 0 returns the signed raw digit string without clamping, and that result is probably what such callers want.

The same helper is duplicated across several sibling files with differently named locals. Each copy needs the same condition change and a matching doc-comment update, including the inverted min >= 0 && !allowNegative form. Tests should cover three cases. First, "-12" with allowNegative true and min 0 keeps "-12". Second, it still drops the sign when allowNegative is false and min is not negative. Third, a minus that is not the first character after trimming is still stripped.